The generated device-model sources for the HA_5D_DF_0301_LTC5x device have a long block of using directives at the top of each file, and many of them import namespaces the file never uses. These include platform and EC infrastructure, storage and GUI services, PROFIBUS and FF protocol-specific types, and the dynamic, provided-services and required-services builder namespaces. This is a HART device, so the extra imports are noise. They slow reading and hide the real dependencies, and they probably produce analyzer warnings. The files should import only what they actually use, and their behaviour should stay the same.

At the moment each of these device-model files opens its namespace with a broad, apparently templated set of usings. Alongside the ones the code relies on are the following. The two Infrastructure.Platform namespaces (Platform and Platform.EC). The Attributes sub-namespaces of AsynchronousExecution and AsynchronousExecution.Implementation. The Extension DeviceApplicationModuleBuilder Dynamic, ProvidedServices and RequiredServices namespaces. StorageService and GuiService. Extension.Interfaces.Framework. The PROFIBUS and FF protocol-specific data objects. The whole Extension DeviceApplicationModules.DataObjects family, including its HART, PROFIBUS and FF variants. The class in this file is decorated with ProvidedService naming IDataAccessServer and IDataAccessClient. A sibling file uses IParameterBlockDataTransferServer and IParameterBlockDataTransferClient. These types are probably resolved through the non-Extension DeviceApplicationModuleBuilder.Interfaces and Interfaces.Attributes namespaces, plus the DataAccessService and ParameterBlockDataTransferService namespaces, and all of those stay.

The cause is copy-paste. The same header goes into every generated file whatever protocol or service the file deals with, so a HART-only model pulls in PROFIBUS and FF namespaces it has no use for. I plan to prune the header by hand in each affected file and keep everything else as it is. Another option is to fix whatever produces the header so it emits only what is needed. That may be worth doing later, but cleaning the files directly keeps the job small and easy to review. The same set of lines goes in every file I touch, and the other files get the same pruning.

The main risk is name resolution. Attribute types such as ProvidedService, and perhaps RequiredService, may exist in both the removed Extension builder namespaces and the kept Interfaces.Attributes namespace. In that case, the header would already be an ambiguity the compiler rejects, so dropping one side could not quietly change which type binds. The body of each class also still needs a look for anything that only resolved through the removed namespaces, such as HART DataObjects types in the DeviceApplicationModules.DataObjects.HART namespace rather than ProtocolSpecific.HART. The compiler will flag a missing type, but a silent rebinding to a same-named type would not show up as an error. Extension methods are another quiet dependency, since removing their namespace would only surface when a call fails to compile.

There is no behaviour to test directly, so the check is a clean build of the device-model project with no new errors. After that I would run the existing tests that load these modules and confirm that their provided services are still registered under the same interfaces.